The search results page has two display problems. Products in the results list appear without their item layout. The standard items list (Typicalslist) is tied to the no-results state: it shows up alongside the "no results" notice and disappears whenever the search finds something. The standard items should appear when there are results, and the notice only when there are none. Users currently see an empty-looking page or a contradictory one.

Right now the code-behind builds ProductsListView and adds it to productListStack, but never gives it an ItemTemplate, so each product renders without the grid layout that LoadDataTemplate builds in the other partial. The visibility bindings are the other issue. NoResultsViewStack and Typicalslist both bind IsVisible to IsNoResult with no conversion, and the comment even states they are meant to show and hide together. That is the wrong rule: the notice belongs to the empty case and the typicals belong to the case with results. I'll set ProductsListView.ItemTemplate from LoadDataTemplate() right after the list, NoResultsViewStack and NextButton are added to the stack. LoadDataTemplate reads its sizes through FindResource, so it no longer depends on the page's own Resources dictionary. I'll also fix the misleading comment.

For the visibility, I'll keep IsNoResult as the single source of truth and invert it with InverseBooleanConverter from Pelvilix.MVVM.Converters on the Typicalslist binding. Adding a second HasResults property to SearchResultViewModel would mean keeping two flags in sync for no gain. One edge case needs a look: before the first search completes, whatever default IsNoResult holds decides whether the typicals show early. The page is composed in code, so I'll drop the XamlCompilation attribute from both partial declarations together. A test should toggle IsNoResult and check that the notice and Typicalslist are always visible in opposite states. It should also check that product items come from the data template.